Writing settings to older units, or to hardware other than type 4, fails partway: the unit rejects UPS, LED brightness, GPS and CAN settings it does not support, and everything after them is skipped. When the network interface choice is the only thing changed, the unit is not seen as having network changes. Wheel alert and low-battery indicators stay lit after the condition clears. The PIN override load path also reports its failure result the wrong way round. Settings writes should succeed on every supported unit, and wheel status should reflect only the latest reading.

The write routine builds a chain of `if (success)` blocks. Each block sends one setting when the property is changed or when CHANGED_ONLY is not in `propMask`. A failed send sets `success` to false and skips every later block. Today the blocks for `UPSEnable`, `LEDBrightness`, `GPSEnabled` and `CANEnabled` run for every unit. A unit that does not know those commands fails the first one, and the rest of the write stops there. I want each of these blocks gated on `this.Hardware.Value.Hardware == 4` and a minimum `this.Protocol.Value`: 0x2108 for UPS enable and 0x2109 for the LED, GPS and CAN settings. I am putting the gate in the outer condition next to `success`, not inside the inner change check. That way an unsupported setting is skipped cleanly, and `success` stays true so the later blocks still run. The fifth gated block tests `LEDBrightness.Changed` again, and I still need to look at which property it actually writes.

In the PIN load path, `PINBypass` and `PINAuthenticate` report `pinFailed` in one sense, but the `pin == 0x10000` branch uses `PINOverride`, which reports it the opposite way. The caller reads `pinFailed` the same way for all three branches, so I will normalise it right after the override call with `pinFailed = loadSuccess && !pinFailed`. That makes the flag only meaningful when the load itself succeeded. Adding braces around that branch is required because it becomes two statements. I am fixing it at the call site so I don't change the helper's contract for anyone else who uses it.

The dirty check for network settings lists `NetInterface.Changed`. The property the user actually edits appears to be `NetInterfaceSelect`, so a change made only there does not count as a network change and probably never gets written. I will test `NetInterfaceSelect.Changed` in that condition. I should confirm that nothing else still depends on `NetInterface` for change tracking.

In the realtime wheel path, `WheelRTD[position2].status` and `.alerts` are updated with `|=` from the very first bit. The array entries are reused between polls, so a bit set once is never cleared. That is why low battery, RF, sensor error and the pressure and temperature alerts stick after the sensor recovers. The fix is to use plain assignment for the first bit in each field and keep `|=` for the bits after it. In the older response branch, `alerts` is already reset to 0, so only `status` needs to change there. In the newer branch, the first alert bit (0x80, high pressure) and the first status bit (0x80, low battery) both become assignments. I'm choosing this over zeroing the entries at the start of each poll because that would touch code outside this loop, and any fields not set here might rely on keeping their values.

Edge cases: when protocol is exactly 0x2108, UPS enable must be written but LED, GPS and CAN must not. Hardware types other than 4 should skip all four blocks whatever the protocol. Protocol values come from the unit, so a unit that reports an unexpected or empty `Hardware` value needs a look to make sure accessing `.Value` does not throw.

Tests should pin down these cases. A write to a hardware-4 unit at 0x2107 must still send the settings that come after the gated blocks and report success. The 0x2108 boundary must include UPS enable and exclude the 0x2109 settings. Changing only `NetInterfaceSelect` must mark network settings as changed. For wheels, two polls where the second has no alerts must leave `status` and `alerts` at zero for that wheel. For the override branch, `pinFailed` must come out false whenever the load itself fails.